The clone loop in RepeatSpriteBoundary names its local variable `_newObj`. The underscore prefix suggests a field, and the abbreviation reads poorly beside the rest of the codebase. Give it a clear, conventional local name while keeping the tiling behaviour exactly as it is.

Inside the nested loops, each iteration instantiates `repeatSpriteObject`, casts it to GameObject, and stores it in `_newObj`. It then sets the clone's position to the parent's position minus the offset `realsize.x * i`, `realsize.y * j`, assigns `scaleChangeVector` as its local scale, and parents it to `transform`. The logic is sound. The only problem is the name: a leading underscore on a local is misleading, and the abbreviation is unhelpful. This naming cleanup probably goes together with similar fixes elsewhere, such as the `vectices` typo and the `HandleExpode` method name.

I'll rename the local to `newObject` in camelCase and touch nothing else. I won't extract a helper or reorder the assignments, so the position, scale and parenting sequence stays identical. The variable is scoped to the loop body, so nothing outside it depends on the name. The existing tiling output should still be the check: the same number of clones, at the same offsets, with the same scale and parent.